The path helpers in SoundDefine and ResourcePath build a string, assign it to a local `path`, and immediately return it. That temporary adds noise across many small methods. Each helper should just return its concatenated path directly, with identical results.

GetBgmPath and GetEnvClipPath in SoundDefine both concatenate the result of ResourcePath.GetPath for the matching RESOURCE_TYPE with a name indexed from BgmClipNames or EnvSeClipNames by the enum value. Each stores that in `path` and then returns it. The local does nothing. ResourcePath's own helpers follow the same pattern: the stage block, goal block and enemy path methods. So I'm treating this as one cleanup across those files, and probably others that use the same idiom still need a look.

The fix is to return the expression directly. Behaviour should not change. The clamp in the block path stays before the return, and so does the MasterData lookup in GetEnemyPath. An enum value outside the name arrays still throws from the indexer, just as it does today. Existing tests, or a quick check that a given BgmType and EnvSoundType produce the same path strings as before, should be enough to pin this down.